The elimination-playing camera logic still casts several camera property values to float even though they are probably already floats, so the casts do nothing and clutter the spread, distance and look-ahead calculations. Please tidy these reads so the values are used directly, with no change to camera behaviour, making the code easier to read and maintain.

In CameraLogicEliminationPlaying, the spread thresholds (MinSpreadthreshold, MaxSpreadthreshold), the distance limits (MaxDistance, MinDistance) and the divisor in the look-ahead tween (LookAheadMaxDistance) are each read through an explicit (float) cast. The same look-ahead line already multiplies by m_properties.LookAheadMaxDistance without a cast, and the line above passes it straight to Mathf.Clamp with the float m_currentLookAhead. That suggests the properties are probably float already, which would make the casts redundant noise. I should still open the properties type and confirm that each of these five members really is float. If any were double, removing its cast would stop the code compiling, so the compiler will catch a wrong guess.

I am only removing the casts and not reworking the surrounding math. The goal is readability with identical behaviour, and float-to-float conversion is a no-op. The division by LookAheadMaxDistance stays float division, so a zero maximum behaves exactly as it does now. No other file needs to change. A test, if one exists, would only pin down that spread, distance and look-ahead results are unchanged for fixed inputs. A clean build is the main check.